The MCP tool classes no longer match the audit logging API. Their `LogAsync` calls use argument names, actor values and risk levels that disagree with what the audit service accepts, so the project does not build. The system, folder, draft and message tools should all log through the current audit API, so the server compiles and keeps recording every tool call as before.

In SystemTools, each handler (`jobs.list`, `jobs.get`, `audit.list`, `permissions.get`) calls `_audit.LogAsync` with `AuditActor.Mcp` and passes the token as `cancellationToken: ct`. The other tool classes pass it as `ct: ct`, so the audit method's token parameter is probably named `ct`. If so, a named argument `cancellationToken` is a compile error, not a silent mismatch. The fix is to rename that argument to `ct: ct` in all four calls. The actor, action names and `objectType`/`objectId` values stay as they are, and so does where each call sits: after the query succeeds, or after the list is read for `audit.list`. I keep the argument named instead of positional because optional parameters such as result, risk level and object fields come before the token. Passing it by position would mean filling those slots in.

The same drift affects the folder, draft and message tools. They still use `AuditActor.ToolCall` or `McpClient`, the old risk names, `entityType`/`entityId`, and `description` or `ips` for free text. Those move to `Mcp`, `Low`/`Medium`/`High`, `objectType`/`objectId` and `notes`. `DraftStatus.Verzonden` becomes `Sent`. Other callers of `LogAsync` still need a check. A test should pin that each system tool writes one entry with actor `Mcp` and the expected action and object fields.